The text-alpha helper class UpdateTextAlpha, which fades rich-text colour tags in a uGUI novel text, uses throwaway local names such as a, str2, test and num. Readers have to reverse-engineer what each one holds: the split pieces of the string, the rebuilt output, the current fragment, the computed alpha value and its hex form. This makes the tag-rewriting logic harder to review and maintain. I want these locals renamed to say what they hold, with the fading behaviour and the produced text left exactly as they are. This is part of a wider readability cleanup across the project's scripts.

The class has three pieces of string handling. The first method's name is above the visible region; it splits uguiNovelText.text on '<' and '>'. For each piece containing "color=#" it appends "ff" and wraps the piece back in angle brackets. It rewraps /color, dash=, size= and /size pieces unchanged and concatenates everything else as plain text. ChangeTextColor uses the same split and loop. For colour pieces, it calls ChangeColorCode with false when color_target.a is 0 and with true when it is 1. It then logs the rebuilt string, assigns it back, and increments count_now. ChangeColorCode strips "color=#", computes an alpha from count_max and count_now, converts it to hex, pads it to two characters, replaces everything after the first six hex digits, and re-prefixes "color=#".

Nothing here is broken. The problem is that the locals are named a, str2, test, num and, inside ChangeColorCode, a again, now holding a hex string. The name a means the split array in one method and the alpha hex in another. The result is confusing to read. Rich-text tag rewriting is fiddly, so it should be obvious which variable holds fragments, the output, the number and the hex. I'll use parts, part and result in both loop methods, and alpha and hex in ChangeColorCode.

I'm keeping this a pure rename on purpose. The two loops are near-duplicates and could share a helper. The string concatenation could become a StringBuilder. The Debug.Log call could go. Any of those would change behaviour or structure, though, and this pass is only about naming. The same rename-only approach is being applied to other scripts, like Manager_Dialog, Manager_SelectScene and Anim_Manager. Folding in refactors here would make this file's change harder to verify than the rest. The str and separator names are already clear enough, so they stay.

The edge cases belong to the existing logic, and the rename must not touch them. The split alternates between text and tag content, but the loop decides by Contains rather than by index parity. So plain text that happens to contain "size=" would get wrapped in brackets, and that stays as is. The hex padding handles single-digit values. str.Remove(6) assumes at least six characters after "color=#", and a shorter code would throw. I leave both untouched. I only need to make sure every reference is renamed consistently: part is reassigned by ChangeColorCode, and result feeds both Debug.Log and the text assignment. No other file should depend on these locals, since they are method-scoped.

There is little to test beyond equivalence. A check would feed a string like "<color=#ff0000>hi</color>" through ChangeTextColor with count_max 2 and count_now 1. It should confirm that the colour tag ends in the same two-digit hex alpha, for both true and false, and that the /color tag and plain text come back unchanged. Another check would confirm the first method still appends "ff". Running the fade once in the editor should show identical visuals.